The hub's StreamInstance currently sends every row with its watermarks attached, whether or not the caller needs them. Callers should be able to say whether they want watermarks. When they opt in, rows carry them. When they don't, rows arrive without them. That keeps payloads lean for the common case and still serves callers who track freshness.

Right now the StreamInstance method on AtlasHub passes each row from StreamInstanceAligned straight through. The Watermarks on ValueRowSetDto always reach the client. I want StreamInstance to take a boolean includeWatermarks after the from/to ticks. When it is false, I yield row with { Watermarks = null }. That is a non-destructive copy through the record's with expression, so the aligned-stream logic stays untouched. I prefer stripping at the hub boundary over threading the flag down into StreamInstanceAligned, because watermark computation is probably shared with other callers and this is purely a presentation choice. Existing clients that call with the old argument list will need updating, since SignalR matches hub arguments by position. Those clients still need a look.

For the test, I set up a "streamed" domain with types, instances and a compile. I connect over MessagePack with the connector options and stream "P-1" twice, once with false and once with true. Each time I assert a single row whose Watermarks is null exactly when the flag is false.